When a player edits a unit type's stats during setup, the other player's units of that type must keep the stats they were placed with. Today the edit swaps the edited type out of the list of available types for a new entry. Anything still holding the earlier entry then falls out of step. The edited type should stay the same entry while the other player's placed units stay frozen.

Right now, if any unit of the other team uses selectedDefinition, the code builds a fresh UnitDefinition and puts it in the definitions list in place of the shared one. It moves the active team's units onto the fresh copy, and the new values are then written into that copy. The other team's units do keep the old numbers. The cost is that the edited type is now a different object from the one the rest of the game probably still holds, such as any selection, button or palette tied to the original instance. Later edits or placements through those references would touch the stale object.

I would turn the approach around. I copy the current values into a separate placedDefinition and move only the other team's units onto it. selectedDefinition is then edited in place, so the definitions list and the active team's units keep the same object. The copy is made even when no other-team unit matches. That only costs a spare allocation. A test should check four things after an edit while both teams have that type placed: the other team's units report the old stats, the active team's units report the new ones, the definitions list still holds the same instance, and no other-team unit still references selectedDefinition.